The download/progress display is wrong. Load time, speed, file size and the bytes-written count show the previous value instead of the current one, so the UI always lags one update behind. The bytes-written counter also adds the wrong amount per chunk, so progress ends short. The display should match the real state after every update.

The setters for Load_Time, Load_Speed, File_Size_Display and File_Size_Now raise PropertyChanged before they store the new value in the backing field. Any binding or handler that reacts reads the getter and gets the old value, so the display trails by one change. The fix is to assign the field first and then raise the event in each of these four setters. The property names passed to PropertyChangedEventArgs stay as they are.

The write loop that feeds File_Size_Now has a related problem. It advances LI first and only then computes the chunk size, as data.Length - LI capped at 1048576. That increment is therefore measured from the already-advanced position. On the last chunk it adds zero, so the counter never reaches the full size. I am moving the LI update below the LFM block so that the stream write and the counter increment use the same chunk size. A test should check that a handler sees the new value when the event fires. It should also check that File_Size_Now grows by exactly data.Length across a full write, including a final partial chunk and data shorter than one chunk.